Searching inventory transfer requests is hard when the user picks no status, product type or warehouse: the service contract only takes plain integers for those filters, so "nothing picked" cannot be passed through. Leaving a filter empty should find requests of every status.

The interface method SearchInventoryTransferRequests takes ToLocationWarehouseId, FromLocationWarehouseId, StatusId and ProductTypeId as plain Integer. Only Arg3 is Integer?. A caller with no selection has to invent a value for the others, and the search then probably filters on that value and misses requests. To let "none chosen" travel from the screen to the service, I'm making those four parameters Integer? in the contract. A sentinel such as 0 would also work, but it would be ambiguous against real IDs, and Arg3 already uses nullables, so this stays consistent.

Because it is a contract change, the shared model wrapper on InventoryTransferRequest and the proxy implementation must switch to the same signature, since the proxy implements the interface. The server side that builds the query still needs a look, to make sure it treats Nothing as "no filter". A test should save two requests with different statuses for one warehouse, search with Nothing for status and product type, and expect both, "Approved,Request New".